Validation failures in the Dalnoro entity components are reported inconsistently. Checks on caller input throw the generic OperationResultException, or in one place LocalException, so the service layer cannot tell a bad request from any other failure. Examples are an invalid UDA or application flag in access settings, a digital-fax user who belongs to several groups or to a non-default group, and null entities. These rejections should be raised uniformly as input-parameter validation errors, each keeping its existing OperationResultStatus code, so callers can handle and report them as such.

In this component, the access-setting checks turn each item's AccessId into a flag with Math.Pow(2, item.AccessId). When the allowed OnlyUdaEnumeration or ApplicationEnum value lacks that flag, the code throws OperationResultException with ACCESS_SETTING_INVALID_UDA or ACCESS_SETTING_INVALID_THEM. The digital-fax check throws the same exception type with DIGITAL_FAX_USER_NOT_DELIEVER_FAX in two cases: when a user has more than one UserGroups entry, and when a non-null GroupId is not among GroupId.GetDefaultGroupId(). All of these are the caller sending bad data, yet they share an exception type with unrelated failures. That is the cause: callers cannot classify the error.

The ServiceShared.ServiceLayerShared namespace provides InputParameterValidationException, which takes the same status codes. Elsewhere it also takes the status plus a message, as with MessageDefined. I'll swap the thrown type at each of these sites and add the using directive, leaving every status value and condition as it is. I won't define a new exception or wrap things at the service boundary. Callers should see the existing shared type directly, so the status codes they already map keep working. A null GroupId still skips the default-group check, and I leave that unchanged. The same swap goes into the sibling components: the null-entity guards, ParamFileMonthly's PARAM_IS_NULL and ENTITY_TO_UPDATE_NOT_FOUND, the MorMam overtime checks, and the delete path that currently uses LocalException.

Any catch blocks that match OperationResultException specifically still need a look, in case the new type doesn't derive from it. Tests should assert, for an unmatched AccessId flag, a multi-group fax user and a non-default group, that InputParameterValidationException is thrown with the same status.